After a player steps the Drone's active level down with the minus button, the upgrade button should still offer the level after the highest one already unlocked, quoting and charging that level's price. Otherwise players can be charged for, or re-offered, a level they already own.

The buy path probably works out the next level from the active level (what GetCurrentUpgradeLevel returns) and not from GetMaxUnlockedUpgradeLevel. While the two agree, nothing goes wrong. In the existing test, though, the minus button brings the active Drone level down to 0 while higher levels stay unlocked. From there the next purchase would start from 0, so it prices and unlocks the wrong level. I will base both the confirmation price and the unlock on the highest unlocked level plus one. I will leave the minus and plus buttons alone, since they only choose the active level among the ones already owned. I still need to check what happens at the top level, where no next level exists.

The test continues the existing scenario. It sets Credits to 10000, reopens the screen, presses 0003_DroneUpgradeItem/UpgradeButton and confirms with InfoOkButton. It then checks three things: InfoTextLabel reads "This upgrade costs 6000 credits, would you like to continue?", 4000 credits remain, and the max unlocked Drone level is 3. Together these show that the right level was offered, charged and unlocked.